Several small faults in the FL593 form need fixing. With no log fields checked, starting logging throws instead of writing empty lines. When a constant-power setpoint exceeds the computed maximum, maxSpExp keeps a stale value. Pressing Escape in the cadence box blanks it instead of restoring the configured cadence. Each leaves the UI or log in a wrong state.

LogMakeHeader and LogMakeRecord build a string where every field is prefixed with a separator, then return Substring(1) to strip the leading one. When no field in LogFldList is checked, the string is empty and Substring(1) throws. I'll guard on length and return the empty string as is, so enabling logging writes blank lines. A test should check that with every item unchecked, enabling, ticking once and disabling leaves exactly two CRLFs in the file. In the CPMode1 and CPMode2 branches, maxSpExp = 1000 / Set is only assigned when Set is at or below maxSp. When it is above, the variable keeps whatever value it had before. I'll assign it unconditionally and leave only MinIsExpZero = false inside the condition.

For the cadence text box, Escape calls ResetText, which probably clears the box rather than restoring anything meaningful. The value to revert to is LogConfig.Cadence, so I'll write that back. Other files tighten LogConfigFile validation and invariant-culture parsing alongside.